When I pick the strike symbol tool and keep the dialog's defaults, clicking on the plotted map draws nothing. The pattern the program starts with should offer a character that actually draws, so a first-time user gets a visible strike symbol where they click.

The existing strike-tool test only covers a case where the dialog is filled in, with NumericUpDown1 set to 90 and so on. Nothing checks the starting state, where Contour3DMS.Module1.GlobStrikePat is 0 and the user simply presses OK on the "Strike Symbol" dialog. In that state the symbol that comes out of the dialog probably maps to a character that renders blank, so the click leaves the map untouched. The fix most likely belongs in how StrikeSymb1 turns the stored pattern index into its initial selection, or in how the drawing code looks up the glyph for index 0. Which of the two is at fault still needs a look before I edit anything.

I'd rather make the dialog's default selection a drawing character than special-case pattern 0 at draw time. That way the value the user sees in the dialog is the same one that gets drawn.

The test should reset GlobStrikePat to 0 and answer the dialog with OK, leaving every field at its default. It should first assert there are no black pixels in the 65–75 by 15–25 box. It should then click at 70, 20 and assert that black pixels appear there. The existing configured case stays after this default-case check in the same test.